Right now, once an MQTT client in the monitor screens is created, nothing can stop it. It stays connected, or keeps retrying, for the life of the process. When a control is unloaded, or its template is applied again, the old client goes on receiving messages and raising events in the background. Re-applied templates stack up extra connections to the broker.

A control should be able to drop its client's connection when it leaves the screen and get it back when it returns. It should also be able to shut down a client it is about to replace.

Today the ICClient constructor starts a background thread running Run, which loops forever. Each pass opens a TcpClient, sends CONNECT, subscribes if the client has a topic, and reads. When the connection ends for any reason, Run closes the socket, raises Disconnected, sleeps RetryMilliseconds and starts over. Nothing outside the thread can end that loop. The controls build a new client in OnApplyTemplate without touching the previous one, so every re-application leaves an orphaned thread and connection behind. An unloaded control keeps being fed messages.

I want a Close that sets a closed flag and closes the current TcpClient. Closing the socket is what makes a blocked connect or read on the client thread fail so the loop can notice the flag; a flag alone would not reach it. For that to work, the TcpClient has to live in a field, and it has to exist before connecting. So I create it with the parameterless constructor under a lock and call Connect afterwards, rather than using the constructor that connects immediately and would leave Close nothing to reach during the connect. At the top of each pass, under the same lock, Run checks the flag. If set, it clears the thread field and returns. After a drop, it skips Disconnected and the retry sleep when closed, because an intentional close is not a failure. Open clears the flag and starts a thread only when none is running, and the constructor simply calls Open.

Every control then needs to call Close on its existing client before creating a new one in OnApplyTemplate. It should call Close on Unloaded and Open on Loaded.

Tests should check the following:
- After Close, Disconnected is not raised and the thread ends.
- Close during a pending connect or during the retry sleep still stops the loop.
- Open after Close reconnects.
- A second Open while running does not start another thread.